When a wicket falls on the last ball of an over and the CPU is batting or the game is quick-simulating, play goes straight to choosing the next delivery. No new bowler is picked, so one bowler ends up bowling consecutive overs. After a wicket that ends the over, play should move to choosing the next bowler, as it does at any other over end.

In the fall-of-wicket state, while wickets remain and the mode is not Beach, a CPU-batting side or a QuickSim run gets its new batsman at once. The next state is then always GameStateChooseDelivery. That code never checks whether the wicket ball was the sixth of the over, even though the ball has already been scored and InningStatistics for the current innings records OverEnd. I'll choose between GameStateChooseBowler and GameStateChooseDelivery based on that OverEnd flag. Reading the flag avoids counting balls again in this state. The comment above this branch needs updating to match. The human-batting path probably needs a separate look.

The test should build a match with fielders and a wicketkeeper, turn on QuickSim, and push a fall-of-wicket state twice. With OverEnd false, the state on top afterwards should be the delivery chooser. With OverEnd true, it should be the bowler chooser.